The tutorial test covers only one playthrough. It never checks that the tutorial's end popup appears again when the tutorial is replayed on the same save after the game restarts. It also never checks what happens when the player jogs into the gap under the ceiling at the dive step. Both are paths that real players take, and both should be pinned down.

Today TheTutorialShowsItsMessagesRestartsAtItsRestartPointAndEndsWithItsPopup runs a single pass. It starts at "Splash", presses TutorialButton, steps through the messages, and ends on the popup. Nothing checks that the popup still shows on a second run against the same save, where a "seen" flag could plausibly suppress it. Nothing exercises the wipeout at the dive gap either.

I'll move the body into a static PlayTutorial helper that takes a flag for jogging into the dive gap. The test will call it once without the detour, then call Restart(), then call it again with the detour. The second run should still end with the popup, which is the regression I want caught. When the flag is set, after TUTO_DIVE I press RightArrow for 2 so the contestant falls into the gap. Then I wait for "WipeoutScreen(Clone)" to be shown, and wait until the InputHandler's InputState is back on. Finally I assert the contestant is at (Step(3) + 0.5, 0.75, 0), which is the restart point. After that the existing jump-and-dive input continues as before, so the rest of the script must still work from that respawn position.